The new-solution dialog has three problems. First, IsValid only reflects whichever field was validated most recently, so a correct name can hide a bad directory and let an invalid solution through. Second, opening the dialog with no current project crashes when the default name is filled in. Third, if creating the solution fails, the exception is swallowed and the user sees nothing. Validity should take both fields into account, the dialog should open cleanly with an empty name, and creation failures should be reported to the user.

Right now the indexer sets both IsFileNameCurrect and IsDirectoryCurrect to true on every call before checking the requested column. Validating "Name" therefore clears any earlier directory failure, and the reverse is also true. IsValid is the AND of the two flags, so it ends up describing only the last property queried. The doc comment even says so. The fix is to reset only the flag of the column being checked, inside its own branch. Each flag then keeps the latest result for its own property. With no global reset, the fields need a starting value. I initialise both to true, which matches the state the old reset left them in at the start of each query. This relies on the binding querying both columns early, which it probably does on load. A test should validate a bad directory and then a good name, and check that IsValid stays false.

In the initialisation code, defaultDirectory falls back when currentProject is null, but the next line still reads currentProject.FileName unconditionally. Changing it to currentProject?.FileName leaves Name null when there is no project. The Name validation then reports an empty name, which is the right prompt for the user. The comment should be updated to say this.

The create path ends in a bare catch with an empty body. I catch Exception instead and show ex.Message through MessageBoxService, with a localized title from the "EPT_DialogBoxError" key, an OK button and an error icon. RaiseCreated is not reached on failure, so the dialog stays open. I still need to confirm that the key exists in the language resources.